Leaderboard paging can return wrong results when served from the local cache. One path checks that the cached page fully covers the requested start position and count before using it. Another cache lookup skips that check and returns whatever cached rows happen to sit at or after the start position, even when the cache begins later or ends sooner than the request. A caller can then get a short or shifted page with no sign that it is incomplete. Every cache lookup should apply the same coverage rule, and report a miss when the cache cannot fully answer the request.

There are two versions of the cache lookup today. The method that decides whether to answer from cache builds its list inline. It takes the cached list as is when StartPosition and MaxResultsCount match exactly. It takes a filtered, trimmed subset when the cached start is at or before the requested start and the cached MaxResultsCount is at least maxResultsCount plus the offset. Otherwise it leaves the list null. GetCachedList does the exact-match shortcut but then always filters by Position >= startPosition and trims. So it never returns null, and it hands back a partial page when the cache starts after the request or stops before its end. The two have drifted apart, and that is the cause.

I'll make GetCachedList the single source of truth. It takes the coverage check from the inline code and returns null on a miss, and the inline code becomes a call to it with the same key. I'm keeping the inline semantics rather than GetCachedList's looser ones, because the inline version is the one that guards correctness. I'll add a doc comment saying null means the cached page does not cover the range. The existing caller already tests list != null and Count > 0, so its behaviour stays the same.

The risky part is that GetCachedList could never return null before. Any other caller of it probably assumes a non-null list, and each one still needs a look to make sure it handles a miss, for example by fetching from the server. Coverage is judged by the cached MaxResultsCount, not the number of rows actually stored. So a cached page near the end of a leaderboard can pass the check and return fewer rows, or none. Tests should cover an exact match returning the cached list, a contained subrange returning the right trimmed rows, a request starting before the cached start returning null, and a request running past the cached end returning null.